Start-up has two problems. When services and modules fail to load, the app calls its shutdown routine but then keeps running the rest of start-up as if nothing went wrong. Separately, the AlnoDex reminder and no-server-connection dialogs report their outcome with a value named "Success". It is easily confused with our own LicenseStatus.Success, and those dialog status names are being renamed. Start-up should stop right after a failed load. Every place that reads a dialog result should use the new names, with comments to match, so the build compiles and the meaning is clear.

Early in start-up the code calls LoadServicesAndModules, and if that returns false it calls Shutdown(). Nothing after that call leaves the method, so execution runs on into the rest of the start-up sequence. Shutdown probably only asks the application to close rather than unwinding the current call, so the later steps still run against services and modules that never loaded. The fix is a plain return right after Shutdown() inside that failure branch. I'd rather do that than restructure the method into one big else block, because the early exit keeps the rest of the start-up flow at its current indentation and is easy to read.

The larger part of the work is in the licence-evaluation section. Three dialog types are shown there: AlnoDex.ExpirationReminderWnd, AlnoDex.NoServerConnWnd, and the activation reminder. After ShowDialog, the code reads each dialog's result through GetExpirationReminderStatus, GetNoServerConnStatus and GetActivationReminderStatus. Each result is compared against a member named Success of ExpirationReminderStatus, NoServerConnStatus or ActivationReminderStatus, and on a match it sets licStatus to LicenseStatus.Success.

That gives two different "Success" names on either side of the same line, one meaning "the dialog let the user through" and the other being our own evaluation result. I'm renaming the dialog-side member to GrantAccess, which says what the outcome means for start-up.

Once the enum members change, every comparison here has to use GrantAccess or the project will not compile. I count five comparisons: the ExpirationReminderWnd check in the OneTimeUse path gated by DAYS_LEFT_NOTIFICATION, two NoServerConnWnd checks, a second ExpirationReminderWnd check, and the ActivationReminderStatus check on actRemStatus. The comments that describe these outcomes also say "Success", both the one about the five-days-left reminder and the one next to skipLicenseActivation, so I'll update their wording too. Otherwise they would point to a value that no longer exists.

I considered keeping Success as an alias next to the new name. I'm not doing that, because it keeps the ambiguity alive and leaves two spellings for one outcome. A clean rename lets the compiler find every caller.

Other users of these enums elsewhere in the project still need a look: other windows, logging that writes enum names as text, or anything that stores the status as a string. Any of those could depend on the old member name and would only break at run time, not at build time. The LicenseStatus values themselves stay as they are, and so does the logic around them. I'm only changing which dialog member each existing comparison names, not what the branches do.

Tests should check that a failed LoadServicesAndModules leads to Shutdown and that nothing after it runs. For each of the three dialog status types, a test should check that only the GrantAccess result maps to LicenseStatus.Success and that every other result leaves licStatus unchanged. That guards against a later rename or reordering of the enums quietly changing which outcome lets start-up continue.